The sushi-lane gameplay code is hard to read because several members have opaque names such as a bare `f`, `Distance2`, `Distance3` and `X2`, and local names like `oldtime2` or `animtick2`. It is unclear what each means without tracing every use. I want these renamed to say what they represent: the once-per-hit autoplay sound guard, the distance to a makizushi's hold span, and the lane's spawn edge. The cleanup should make the code easier to maintain. Gameplay, judging and autoplay must behave exactly as they do today.

In the makizushi object, `f` is a guard in `Update`. When autoplay is on and the note is hit, a chew sound plays and `f` is set. It is cleared again once `MakizushiInterval` has passed since `OldTime`, so the sound repeats at that interval. `Distance2` returns 0 while the current time falls inside the note's length and a distance outside it. `Distance3` is the signed form that the hit property checks against zero. Neither name says any of this, so I want to call them `AutoPlayed`, `SpanDistance` and `SignedSpanDistance`. The sushi and toy objects use the same `f` guard without the interval reset, and they should get the same name for consistency.

Renaming members in this file pulls in other places. The base object reads `Game.X2` to position items and to cull them when `x + Width < -X2`. The lane and measure-line scripts read it as well, and the lead-in `DelayTime` is computed from it. It is the x where items enter the lane, so `EdgeX` fits. Every reference has to move together. I also want to tidy the single-letter `Init` parameters and the `oldtime`/`oldtime2` pair in the audio timer while I am there. `X2` is internal and the guards are private, so Unity probably never serialized them and renaming them should not drop any scene data. That still needs a quick check.

One edit that is not purely a rename is dropping the `(double)` cast in `Judge`. It only keeps the same behaviour if `Game.TickTime` is already a double, and I need to confirm that before removing the cast. Tests should pin down the behaviour that must not change. Autoplay should chew once per `MakizushiInterval` while the note is hit. `Judge` should still return Bad when `Count / s` falls below `MakizushiPerSecond`.